The 2D world map controller and the tile popup manager do not build: many of their public methods are marked as overriding base members, and those base members probably do not exist as virtual. That keeps the world map scene, and anything that depends on it, out of the build. Both classes should compile and keep their current behaviour, and subclasses should still be able to specialize them. The world controller also needs two things that callers rely on. One is a way to ask whether the map is auto-updating. The other is a way to have the shown tiles laid out again after their textures are reloaded, without another server request.

MapController_2D derives from LevelController and implements IWorldController and the tile popup listener. Yet almost every public entry point is declared `override`: init, MoveCityTo, Search, Repaint, isAutoupdate, isFetchingTile, UpdateMines, reqWorldMapOk, UpdateTileCallback, onTileInfoPopUpDismiss, onTouchBegin, setBirdToChildTransform, GetTilePopupManagerGameobject, the protected showLevelObj and the currentPostArray property. TilePopUpManager derives straight from MonoBehaviour and has the same pattern on GetCurShowPopUp, GetPopUpRect, Display, DismissPopUp, OnBackBtn, Draw and the rest. MonoBehaviour has none of these. LevelController very likely does not declare them virtual either. So the compiler rejects each one because it finds no suitable member to override.

I could simply drop the keyword. But these classes are plainly meant to be extended: the popup base and the map controller both expose hooks, and a subclass or test double may want to replace Repaint or Display. So I make the methods `virtual`. A public virtual method still satisfies the interface members implicitly, which covers onTileInfoPopUpDismiss for the listener and the IWorldController calls. The other route the code hints at is declaring all of these as virtual on LevelController. That would push map-specific members such as UpdateMines, MoveCityTo and currentPostArray onto every level controller, which is the wrong layer. So I leave the base alone and still need to check that none of these names does exist there as a non-virtual member. If one did, this would hide it with a warning rather than fail.

The world controller contract also needs two members. IsAutoUpdate just forwards to isAutoupdate, so it is true exactly when reqTileFlag equals REQ_TILE_AUTO. The existing lowercase method stays for its current callers. RefreshMap sets m_needUpdate to true. That is the same flag reqWorldMapOk and UpdateTileCallback raise after data arrives, so the next update lays the shown tiles out again. The difference matters: Repaint(true) clears MapMemCache and rebuilds. After a texture reload the tile data is still valid, so I want only the layout pass, with no cache clear and no change to reqTileFlag. Calling RefreshMap while a move request is in flight is harmless, because reqWorldMapOk raises the same flag anyway.

Nothing in the bodies changes, so behaviour should stay the same. The currentPostArray setter still casts with `as UnityScript.Lang.Array`, so a wrong type stores null as before. TilePopUpManager still returns a 1x1 rect at the origin from GetPopUpRect and GetPopUpDrawRect when no popup is current. OnBackBtn still lets the caller handle the button while IsDoingFte is set. SetIsDrawPopup still just toggles enabled.

The popup manager's signatures depend on ITileInfoPopUp: its nested TileInfoPopUpListener, and its GetPopUpRect, GetPopUpDrawRect, Display and Draw. So that base class and the listener interface must exist with matching names for either file to compile. The world boss controller and the other files changing alongside probably just need the map scene to build. I still need to check that whatever calls RefreshMap, likely the code that reloads tile textures, goes through IWorldController.

A test should first confirm that both classes compile and that a subclass can override Repaint and Display and have its override used. For IsAutoUpdate, it should agree with isAutoupdate for each REQ_TILE_ value. RefreshMap should raise m_needUpdate without clearing MapMemCache, touching reqTileFlag or sending a world map request. For the popup manager, the fallback rect and the dismiss path with no current popup should behave as before.